The analysis grids in the lot view model no longer build against the reworked grid-field configuration helpers. The per-row read-only callbacks on the "value on product" and "value on dry matter" columns can no longer have their row type worked out by the compiler. The sub-entity overview call still uses an argument name that the helper no longer accepts. The lot analysis screen needs to compile again and behave as it did before: the same columns, with cells read-only per analysis value exactly as now. The other view models that use these helpers need the same fix.

In the lot analysis grid I loop over the bands and add two numeric columns per band, one for on-product and one for on-dry-matter. Each column is chained with a decorator, a dynamic read-only rule that reads `DisplayValuesOnProduct[j].IsReadonly` or `DisplayValuesOnDryMatter[j].IsReadonly`, a visibility rule, an automation id and the band. Earlier in the same method, `AddSubEntityOverviewFields` on `anaValue.Nutrient` passes `fieldConfiguratorBeforeAdding: null` as a named argument. After the helper rework, that parameter name no longer exists. By the time `WithDynamicIsReadonly` runs in the chain, it probably no longer carries the row type, since it comes after `WithDecorator` and the batch-processing code stores the same kind of chain in a plain `NorrorelGridField`. A bare lambda like `x => x.DisplayValues...` then gives the compiler nothing to infer the row type from.

The smallest fix is to name the row type at each call: `WithDynamicIsReadonly<OverlayAnalysisValue>` here. The lambdas already treat `x` as the grid row that exposes `DisplayValuesOnProduct` and `DisplayValuesOnDryMatter`, and `OverlayAnalysisValue` should be that row. I should still check it against the type the grid is built over. I could cast inside the lambda or add typed overloads back to the helper, but an explicit type argument keeps the helper uniform and does not change behaviour. For the overview fields I keep passing null, now under `domainTypeOverride`, so the default is used. I still need to check that null there really means "no override" and not some other default.

The same edit is needed in the contract analysis view model, the batch-processing price grids, the multi-overlay analysis base and the production-order composition grid, each with its own row type. A test should check that a column goes read-only exactly when the matching value's `IsReadonly` is true, for both bands (`j` of 0 and 1). It should also check that the nutrient overview columns still come out as before.